The wizard managers that build the SAT/TV/fibre plant decide cable lengths and stairwell layout from a cascade-versus-radial choice. Today they read that choice through an enum that does not match the type of the plant's multiswitch-position property. So these comparisons probably fail to build, or never match the value actually stored. Each check should use the plant's real multiswitch position. A multiswitch on each floor should count as cascade and one in the basement as radial, so that riser, drop and socket lengths come out right for each layout.

Throughout the wizard managers, every layout-dependent decision compares `this.Impianto.PosizioneMultiswitch` against `Impianto.PosizioneEnum.Cascata` or `Impianto.PosizioneEnum.Radiale`. The decisions are:
- whether stairwells are built with `CostruisciScalaCascata`;
- whether the riser gets the tallest stairwell's floor count times `SAT_TV_FIBRA_DistanzaTraPiani`;
- whether socket drops add `piano.Distanza` or (floors − floor index) × spacing;
- whether the floor-to-floor link uses `DISTANZA_MINIMA_COLLEGAMENTI` or the floor spacing.

Every one of them depends on that comparison being against the same enum the property is typed with.

The enum that describes where the multiswitch sits has the members PIANO, SOTTOTETTO and SCANTINATO. It has no Cascata or Radiale member. So `PosizioneEnum` is probably either missing or a different type from the property's. In both cases the wizard cannot express its cascade/radial branching against the stored value.

Rather than introduce a second enum and a mapping between the two, I'm giving the existing position enum two aliases: Cascata = PIANO and Radiale = SCANTINATO. A multiswitch on every floor is exactly the cascade, and one in the basement feeding every floor is exactly the radial layout. The aliases say that directly, and the wizard code keeps its domain vocabulary. No conversion layer has to be kept in sync. Then every comparison in this file switches from `Impianto.PosizioneEnum` to `Impianto.PosizioniMultiswitch`, the enum the property uses. The branch logic and the arithmetic stay exactly as they are. The example in the comment (8 floors × 3 m = 24 m on top of the source distance) still describes the radial case.

Edge cases. SOTTOTETTO has no alias, so a plant with the multiswitch in the attic takes neither the cascade branch nor the radial branch in the length calculations. Socket drops then get only `SAT_DistanzaPrese`. The central line gets only its base distance. In `CostruisciScalaCascata` the `!= Cascata` test sends it to the minimum connection length. That is the current branching applied to a value that can now actually reach it; I'm not changing it here, but it deserves a look. Because the aliases share underlying values with PIANO and SCANTINATO, anything that formats or parses the enum by name may now see an alias instead of the original name. Code that persists it, binds it to a combo box, or enumerates its values probably needs checking for duplicates.

Other places that still spell `PosizioneEnum` will need the same rename: other managers, the wizard UI, and any switch statements. A switch that lists both PIANO and Cascata as cases would now fail to compile because the labels duplicate. Those are worth searching for before building.

For tests, I want to pin down one thing per layout, for a small building with known floor counts:
- With PosizioneMultiswitch set to PIANO, the cascade path is chosen. The riser length includes maxPiani × `SAT_TV_FIBRA_DistanzaTraPiani`, and socket drops include the floor's Distanza.
- With SCANTINATO, the radial path is chosen. A socket on floor index i of n gets (n − i) × spacing, and for a single drop it also adds `SAT_TV_FIBRA_DistanzaCentraleTestaScala`.
- With SOTTOTETTO, the behaviour matches the no-layout branch.

A further assertion that Cascata equals PIANO and Radiale equals SCANTINATO guards the mapping itself.